The catch blocks that pull a line number out of an exception's stack trace each use a different local name for it: lcSlNum in this method, and kount, regexindex, col, num and nlinenoclass in others. In this file, lcSlNum even suggests a serial-number string when it holds an Int32 line number. Reading and searching these error paths is harder than it should be. The same local should have one clear name everywhere, and logging behaviour should not change.

In this catch block the local lcSlNum starts at 0. It is set only when the stack trace matches ".cs:line" at an index above 0. The value is read from six characters past ":line" and appended to gcErrormessage after "~Line no.:". The name is misleading: the lc prefix elsewhere seems to mark strings, and "SlNum" says nothing about a line number. I rename it to lnLinenumber, which matches the ln/lc/lo prefix style already in use and is the name the other catch blocks are taking. I also update the comment that explains why it stays 0. Pulling the extraction into a shared helper would remove the duplication, but that is a larger move. The patterns also differ between files: some use resource strings, and others use "tcxml.cs" or ":line([\s\S]+)". So I keep this a pure rename.

Nothing about behaviour changes. The regex checks, the Convert.ToInt32 parse, the rollback and close, and the message text passed to WriteToErrorLog all stay exactly as they are, and so does the null return. A test would only need to confirm that the error message for a forced failure is unchanged, including the 0 fallback when no line information is present.